In scene8, the counter labels (count and count1 through count4) are filled with calls to string.Format that pass an empty object array as the argument list. Nothing uses that array, so it only adds noise and clutter to otherwise simple text assignments. Tidy these calls so they state their intent plainly. The text shown on screen must not change.

Right now the setup code sets count.text to string.Format("5", new object[] {}). In ans, each branch on l from 1 to 4 sets count1 through count4 to string.Format("" + GameManager.Instance.v, new object[] {}). The format strings hold no placeholders, so the empty array does nothing. The comment above the first call already says Format gets no arguments and the literal is shown as it is. Dropping the array keeps that true and removes the useless allocation. I am keeping the string.Format call and not switching to plain assignment or ToString, so the change stays small and the existing comment still fits. One edge case: if the value of v ever turns into a string with a brace in it, Format would throw or misread it, and that is the same whether or not the empty array is passed. For an integer it is fine, but I should probably check what type v is.

The rest of ans stays as it is: setting p23, the iTween scale on "plus", and enabling its tk2dButton. Nothing else in the file needs to change. A check should confirm that each label shows exactly "5" or the digits of v for the matching value of l.